The event-quest test does not really test the event quest. It uses the test menu's GM command to mark quest 4001 done, so it only shows that a finished quest pays out. It never shows that joining a campaign finishes the quest. The test should earn the quest the way a player does: open today's trial from the map's event button and enter it, then give the stage up. After that it should check that the quest, opened from the reward bar, pays its gold once. That way a broken Active_Join path fails the suite.

Right now `AnEventQuestOpenedFromTheRewardBarPaysItsGoldOnce` sends "/setquest 4001 1". It waits up to 5 seconds for `GetQuestPackage_ByQuestID` to return a package, then goes to the map and checks the money. That skips the server's own handling of Active_Join. I will replace it with real play and rename the test to match. It sends "/setdungeondata 101", which probably opens enough of the map for the event button to show. Then it goes to the map, clicks `ActiveBtn`, and clicks the first `BoardViewSlot` for today's trial. It enters the stage and gives it up. I will also note the quest type in the comment on `EventQuest`.

Entering the trial is tricky. Its enter screen sometimes shows the friend list's 出發 (`NextBtn`) before the enter bar, and sometimes goes straight to the bar. `CompaignTests` already handles both cases inline. `BattleTests` has a private `GiveUp` that opens pause only if the finish button isn't already shown, confirms the OK box, and waits up to 30 seconds for `LobbyState`. I don't want a third copy of either. So I will move both into `GameSession` as `EnterListed(entry)` and `GiveUp()`, both returning bool so each caller writes its own assert message. Then I will point `CompaignTests` and `BattleTests` at them. `BattleTests.GiveUp` keeps its `BackToMap` step afterwards.

The board slot gets a short `RunFor` pause before and after it is clicked, because the list is built asynchronously. The explicit wait for the quest package goes away. The return to the lobby and then `ToMap` should give the server time to sync the pack. This still needs a look if the later reward-bar step turns out to race the sync. The test should pin down three things. Entering today's trial has to succeed. Giving up has to return to the lobby. The quest's 500 Money2 has to land once and only once.